When timedRegex is given an invalid pattern, the failure happens on the worker thread, so the caller's catch never sees it. The code comment wrongly says callers simply get null. An invalid pattern should give null, as a timeout does, and must not raise an unhandled exception off the caller's thread.

Right now doRegexMatch calls Regex.Matches and reads Count on the worker thread. Reading Count forces the lazy MatchCollection to do the matching before the handle is signalled. Regex.Matches throws ArgumentException for a malformed pattern such as "([a-". Nothing on the worker thread catches it. The try/catch in timedRegex only covers the calling thread, so the comment there, which says the catch also covers the worker, is wrong. The unhandled exception probably takes down the process or goes unobserved, depending on how the worker is started, and the caller is left waiting until the timeout.

I'll put a try inside doRegexMatch around the Matches call and the Count read, catch ArgumentException only, and set collections to null. Catching everything there would hide real bugs. Validating the pattern up front on the caller's thread would mean building the Regex twice. After the catch, control falls through to the existing signalling code, so the caller should get null without waiting for the full timeout. I'll correct the comment in timedRegex too. A test should pin three cases: a valid pattern returns its matches, an invalid pattern returns null, and a catastrophic-backtracking input with a small timeout returns null.